A new InventoryOption defaults to SharedConnection mode. The intended out-of-the-box behaviour is the enum's Default mode. The default has to change in every place that encodes it: the constructor, the serialization default attribute, and the emptiness check. Otherwise fresh instances, deserialized settings and isEmpty() will disagree about what counts as an untouched option set.

Right now the InventoryOption constructor sets Mode to InventoryOptionMode.SharedConnection. The DefaultValue attribute on Mode names SharedConnection too, and isEmpty() returns false whenever Mode differs from SharedConnection. These three copies of the default have to stay in step. The attribute probably controls whether the value is written out when serializing, and isEmpty() treats "equals the constructor default" as empty. If only the constructor changed, a fresh instance would report non-empty and would probably serialize Mode explicitly. So I switch all three to InventoryOptionMode.Default and update the isEmpty doc comment to say "Default mode". A shared constant could remove the duplication, but I'm keeping the current shape and only changing the value.

Edge case: stored settings that explicitly say SharedConnection. Once they are read back they count as non-empty. Settings that left Mode out because it matched the old default may now deserialize as Default instead of SharedConnection, depending on how the serializer handles the attribute. That still needs a look. A test should check that a new InventoryOption has Mode == Default and isEmpty() true, that setting Mode to SharedConnection makes isEmpty() false, and that the DefaultValue attribute matches the constructor value.